The echogram form loses precision and state. A fractional time interval in hours or minutes is chopped down when it is turned into seconds, so a value just under a whole second lands one second short. Also, once the bottom line has been shown, clearing its bit in the line parameter never turns it off in the form. Both should follow the stored value.

The form view model stores its time span as whole seconds. When TimeUnit is 2 it multiplies TimeInterval by 3600.0, and when it is 1 it multiplies by 60.0, then casts to int. The cast truncates. I want hours and minutes rounded to the nearest second with Math.Round. The seconds branch stays truncated, and I'll reword the comment to say so. The form that shows the span now displays lastTimeSpan/60.0, which gives fractional minutes, so rounding on the way back keeps 90 s stable at 1.5 min.

The second problem is in the handler for the line parameter. Bit 1 only ever sets BottomLineOn to true and never clears it. I'll assign BottomLineOn straight from the bit test so it tracks both ways. A test should start the parameter at 3, then set it to 2. It should expect BottomLineOn to be false and WhiteLineOn true, and check that Apply writes 2 back. Another test should confirm that an untouched TimeSpan parameter keeps its value through Apply.